The test suite asserts details of internal helpers, such as the buffered text reader's peek and read-by-count behaviour, instead of what the bank file plugins do. Refactoring these internals breaks tests even when imports and exports still behave correctly. Tests should check only observable plugin behaviour.

BufferedTextReader_PeeksAndReadsByCount builds a reader over a small MT940-like fragment and pins exact low-level semantics. With RemoveNewLineAtBufferBegin set, it strips the leading newline. Peek(4) and Read(6) return the expected substrings. Peek(10) past the end returns the remainder, after which CanRead is false. Read(-1) returns an empty string, Read(5) still yields the trailing "-", and Peek(1) is then empty. These are implementation choices for edge cases, like negative counts and reading after CanRead turns false, that no importer needs to guarantee. Any rework of the reader would break the test without breaking a real import.

I am deleting the test outright rather than rewriting it. The file-level tests that follow, such as Paribas_FileEndingAfterLastField86_IsRead, already cover the reader's real job: consuming a statement up to its end. I leave those untouched. The companion suites get the same treatment. Direct field-parser, charge-bearer and copy-constructor assertions come out, and the statement XML round trip now goes through BankStatementDocumentProvider. Any usings left unused have to go.